Search queries built for the stored procedures break when the session ID is not purely numeric. The ID is pasted into the SQL text as a bare token, so values containing letters or dashes, or an empty value, produce invalid statements. Every search builder should pass it as a proper string literal.

Right now each search-query builder concatenates Utils.GetSessionValue(Sessions.SessionID, …) straight into the EXEC or select text, as most of them also do for the user entry ID. That only works if the session ID looks like a number. An alphanumeric ID becomes an unknown identifier, and the empty-string default used in some models leaves a dangling "@SessionID = ," that fails to parse. The fix is to wrap the value in Utils.SingleQuotesExceptNull at every call site. Hand-adding quotes in each file would skip whatever escaping and null handling that helper does; I still need to check how it treats embedded quotes.

The defaults "0", "1", "-1" and "" become quoted literals. That probably still works for integer parameters through implicit conversion, but the procedure parameter types need a look. The user entry ID stays as it is: unquoted everywhere except the one model that already wraps it in hand-added quotes. Many model files share this pattern, so all of them change together. A test should pin that a non-numeric session ID and the empty default both produce valid quoted literals.